In the authorized-person selection window, the local variable in the select button handler has an unclear name, "pestcape", that says nothing about what it holds. It should read as the selected authorized person so the handler is easier to follow and maintain.

BtnSelecionar_Click reads PessoaAutorizadoSelecionado from the PessoaAutorizado_ViewModel in DataContext and stores it in a local called pestcape. It warns through LorlarenBox if that local is null or has Id 0, and otherwise assigns it to Tag and closes the window. The name pestcape is unclear and does not match the type Core.Model.PessoaAutorizado or the view-model property, so anyone reading the handler has to work out what it holds. I'm renaming it to pessoaAutorizado, in line with the model type.

This is a rename of a local only. The null and Id == 0 check, the warning message, the Tag assignment and Close stay exactly as they are. The local appears only inside this handler, so no other file changes. I won't touch the Tag comment or the Sair behaviour it describes. There's no new logic, so no new test is needed. I should still check that the window builds and that selecting a record returns the same object through Tag.